The SpinSlider control cannot be used with our object binder the way other editor controls can. It needs to work as a bound column, so a model property can feed its value in and read it back, and it must report user edits so the binder can write changes back without extra per-form wiring.

SpinSlider is a plain UserControl. Its Value is a float setter that stores _value and invalidates. Its only change signal is the Changed event, which OnChanged raises with EventArgs. The binder probably talks to controls through IObjectBinderColumn and IObjectBinderChangeNotification, so SpinSlider needs to implement both. Adapting it there is cleaner than writing a wrapper or adding special cases inside the binder.

I implement IObjectBinderColumn.Value explicitly so the public float Value keeps its type for designer and code users. The getter boxes the float. The setter goes through SafeDataCaster.ToFloat with a default of 0, so null, DBNull or odd types from the model turn into 0 instead of throwing. The explicit cast to float is there because it is unclear whether ToFloat returns a wider type. For change notification I raise BoundPropertyChanged inside OnChanged, right after Changed, so both fire on the same path. Whether a programmatic Value set reaches OnChanged still needs a look, since the setter itself doesn't call it. Tests should cover a null model value giving 0, a round-trip of a float, and a single BoundPropertyChanged per change.